The smart text editor saves a typed filter as a suggestion once the idle timeout passes, even when the timeout is set negative. A negative timeout should turn off auto-adding. Pressing Return also records a filter, and the timer can then add it again. That should stop.

The periodic check compares the milliseconds elapsed since _LastKnownFilterTime against sugestionManager.AutoAddTimeout. If the elapsed time is greater, it adds _LastKnownFilter with SuggestionAddReason.TimeThreshold and then clears the filter. A negative AutoAddTimeout is always exceeded, so a negative setting does not switch the feature off. It actually makes the add fire on the first tick. I want a negative value to mean "disabled". So I'll guard the timeout comparison with AutoAddTimeout >= 0, and zero still means "add right away". Adding a separate boolean setting would also work, but the single value is simpler and the manager probably exposes only that one.

The Return-key path calls AddSuggestion with ReturnPressed but leaves _LastKnownFilter set. A later timer tick then adds the same text again as TimeThreshold. Clearing _LastKnownFilter after the Return add, as the timer path already does, fixes this. It also needs braces, because the if now guards two statements. Tests should cover three cases: a negative timeout never auto-adds, a zero timeout still does, and Return followed by the timer produces exactly one add.